In survival mode the game never ends: enemies keep spawning, but reaching the survival score does not win the game or show the win-game panel. The survival score should end the run like campaign victories do, and the enemy locator should turn off once a wave is won.

In Update, the survival branch only calls SpawnEnemiesContinuous. The win check is in the else branch, so survival never looks at enemiesDefeatedThisWave against survivalScore. I will add a survival-specific win check next to the continuous spawning rather than reuse CheckForWin. The campaign check is tied to waves and the win panel, and survival has no next wave. Its threshold is survivalScore, and its outcome should be isGameWon and the win-game panel.

The enemy locator is switched on when something spawns. The comment there says ShowWinPanel is what hides it again, which probably means a survival win would leave it on. I will hide it in the delayed wave-won coroutine, right after the real-time wait and before isWaveWon is set, and update the spawn comment to match. I still need to check ShowWinPanel and the survival win path so the locator is handled the same way on both.

Tests should pin down three things. With survivalScore 3, three kills set isGameWon and bring up winGamePanel. Spawning in survival stays capped at maxEnemies. In the campaign, the locator is inactive once the win panel appears.